Creating a profile has several rough edges. On the main page, the grid/list switch is hidden while no profile exists, but after the first profile is saved it does not come back until the window changes size. On the create-profile page, the Shell back button leaves without the "discard changes?" question that Cancel asks. Basic authentication can be switched on, but there are no fields for the username and password. The settings page's "open log folder" button does nothing when pressed. Each of these should work, and the profile tests should check that they do.

The main page decides whether to show ViewSwitch only when its size changes. OnSizeAllocated works out whether a phone is in landscape and sets the switch from that and from whether there are profiles. Nothing runs it again when the profile list changes. So when the first profile is saved, HasProfiles on the profile management view model becomes true, but the switch stays hidden until the next layout pass. I want MainPage to keep the last landscape result in a field and to listen for PropertyChanged on HasProfiles. When HasProfiles changes, it applies the same rule as the size handler: the switch is visible when the page is not in phone landscape and profiles exist. Calling OnSizeAllocated again was the other option, but that would rerun all of the layout logic just to flip one view.

The back button case is similar. CreateProfilePage has a CancelCommand that asks before dropping unsaved changes, but the Shell back arrow goes around it. The simplest fix is a BackButtonBehavior whose Command is bound to CancelCommand. That keeps a single discard path instead of a second one in OnBackButtonPressed. For the advanced tab, the basic authentication section today holds only a label for the username error. I'll add validated entries for HttpBasicAuthenticationUsername and HttpBasicAuthenticationPassword, with the password entry masked. They go inside the section whose visibility follows IsHttpBasicAuthenticationEnabled, so they keep their values while the section is hidden. On the settings page, the open-log-folder button gets its Command bound to OpenLogFolderCommand.

The tests need the most care. The tab test has to start with no profiles stored, but the shared test app already holds some, including the auto-start profile. I'll copy provider.Profiles, remove each one on the UI thread, and assert that ViewSwitch is hidden. Then I create the profile and assert that the switch appears once it is saved. In the finally block I register each missing profile again. That stores them under new ids, so app.AutoStartProfile.Id has to be updated to match the re-registered profile with the same name, or later tests will look up a stale id. These steps belong before the existing RemoveProfiles cleanup.

Because no profile exists now, the first failed save can also check that a profile name is required and a device is required. The test then fills in the name together with the host and timeout. For basic authentication I want the test to type into the entries, not set view-model properties. Setting properties would pass even if the fields were missing or bound wrongly. I'll find Entry descendants of the current page whose BindingContext is the advanced view model, type into the username entry first and the password entry second, and assert all three values on the saved profile. That relies on the two entries being the only ones with that context, in that order.

The discard loop should use Shell.Current.SendBackButtonPressed in place of the cancel command. There is no task to await, so after answering the dialog I'll wait until CancelCommand.IsRunning is false, then check whether the page is still open. For settings, after sending the log I'll assert that exactly one Button is bound to OpenLogFolderCommand.

While I'm in the scanner test, I also want to pin down that the invalid-QR toast appears exactly once. I'll read app.Toasts under its lock, since toasts probably arrive from other threads. In VisualisationTests, the certificate-status wait should probably also require the loading overlay to show that message, so the check doesn't pass on an earlier status alone. That still needs a look.